The TimeLine control's partial class declarations and several internal members still use an older set of type names for its supporting contracts and helpers: the provider interface, the drop-list owner interface, the data source manager, the visual style painter and the text painter. Those types are being renamed across the component, so TimeLine has to be brought in line, or the build breaks and the naming stays inconsistent. Behaviour must not change.

Right now TimeLine is spread over many partial files. Each one repeats the base list naming ITimeLineProvider and IDropListOwner. The fields are typed as TimeLineDataSourceManager and VisualStylePainter, and the row drawing helpers take a TextPainter. The explicit implementations TimeLine ITimeLineProvider.TimeLine and IDropListOwner.OnDropListHide tie this file to the old interface names. The new names are IFormatStyleOwner, DropDownOwner, TimeLineDataProvider, OfficeScheme and TextDrawer. Once those types exist, every reference to the old names has to move to them.

Every partial's base list names the old interfaces, so I update the declaration in every partial, not just this one. Otherwise the compiler rejects the old interface names. I keep the member names the same: dataManager, painter, OnDropListHide, and the TimeLine property. This way only the type references move. The explicit interface qualifiers have to use the new interface names. The static calls to GetTimeLineItem in the navigation code switch to TimeLineDataProvider. I also still need to look at the other callers of these types elsewhere in the assembly, such as the designer and the drop-down calendar. A test should check that the control compiles and builds. It should also check that OnDropListHide still forwards to OnDropDownCalendarHidden with the cancel flag, and that item navigation still finds the same items.